The JobInfoPages value written into the WindowsPrintInfo XML does not follow the rule stated in its own comment. It should report pages printed when that count is above zero or no total is reported, and otherwise report total pages, so that page counts come out right.

Right now JobInfoPages is written as Math.Max(jobInfo.PagesPrinted, jobInfo.TotalPages). The comment above it says pages printed should normally be 0 unless specifically requested, and that we use total pages unless pages printed is greater than 0 or no total pages are reported. Taking the max breaks that rule whenever PagesPrinted is non-zero but smaller than TotalPages. In that case the real printed count is replaced by the total. I'll make the expression match the comment directly: if PagesPrinted > 0 or TotalPages == 0, use PagesPrinted, otherwise TotalPages. When both are 0 this still writes 0.

Nothing else in this method needs to change. The DevMode part that follows is untouched. A test should cover these cases: PagesPrinted 0 with TotalPages 5 gives 5, PagesPrinted 3 with TotalPages 5 gives 3 (the case the max got wrong), PagesPrinted 7 with TotalPages 0 gives 7, and both at 0 gives 0.